Fill and series extension misbehave in several ways. When a selection is split into parts, each date or time part is extended from the first cell of the whole list and with steps measured across the whole list, so later parts get wrong values. Text values with a numeric prefix or suffix break when the text contains curly braces, or when the digit run is too large for an integer. Also, when an operation fails and is undone, the caller is still told it succeeded. Each part should extend from its own values, odd text should fall back gracefully, and failures should be reported.

Start with the sequence builder. For date and time source types it calls GetDateDeltas or GetTimeDelta on the entire srcList, even though it is building a sequence only for the range from start to end. DateSequence and TimeSequence then take their starting value from srcList[0]. Their comments say so outright, and the DateSequence comment notes that GetDateDeltas also reads from index 0. For the first part this happens to work. For any later part, both the step and the origin come from cells that belong to a different part, so the generated values drift or are plainly wrong. The integer and other branches already behave per part, which makes the date and time branches the odd ones out.

One fix would be to teach the delta functions about start and end. They take a whole list, though, and changing their signatures spreads the change further than it needs to go. Instead I'll add a small private helper that copies the start..end cells into a new array of length end - start + 1 and pass that to the delta functions. The constructors still receive the full srcList together with start and end, because from and to index into it. Only the origin has to move to srcList[start]. The stale comments go with it. Start equal to end yields a one-element slice, and the delta functions then decide as they already would for a single value, falling back to CopySequence.Instance when they return false.

Next is the text parser that splits something like a word followed by digits, or digits followed by a word, into a format pattern and an integer. The comment says the pattern is used with string.Format. The literal text is spliced into it unescaped, so a brace in the user's text corrupts the format string and will probably throw later. I'll double every { and } in the literal portion before concatenating it. The fixed pieces supplied by AMV.K stay as they are. The number is read with int.Parse, which throws on a digit run that overflows an int. I'll switch to int.TryParse with NumberStyles.Integer and invariant culture, reusing the existing result local. On failure I'll clear pattern and return null, so the value is treated as plain text rather than crashing the fill. The method presumably already has a nullable return, which I should confirm.

Then the catch block that calls command.Undo(). It rolls back the work but leaves result untouched, so the caller can report success after a rollback. Setting result to false there keeps the return value consistent with what actually happened. The finally block is unchanged.

Tests should pin down several things. A multi-part date fill and a multi-part time fill should have each part continue from its own first cell using its own step. Text such as a braced word ending in a number should extend without error and keep its braces literally. Text with an over-long digit run should be treated as non-numeric and not throw. An operation whose command fails should return false after the undo.